SmartSplit misplaces separators. It compares the separator against the text one character too far to the right, so separators are matched at the wrong places and lines split wrongly. This breaks the new statement parser, which needs to split a line into its operator word and the rest, for example with a call written as line.SmartSplit(" ", 2). That parser also needs a way to hold a callback by reference. Separately, ParseOrderedOps should take each operator from its coordinate directly, not work it out again from the text.

SmartSplit scans with a 1-based position n, so the current character is self[n - 1]. The quote and bracket checks use that index correctly. The separator test does not: for offset i, starting at 1, it reads self[n + i - 1], which is one past the character that lines up with str[i - 1]. It should read self[n + i - 2], which makes i = 1 fall on self[n - 1], the same character the quote and paren branches inspect. The loop guard, n + str.Length - 1 < self.Length, stays as it is. With the corrected index the highest read is n + str.Length - 2, which is still in range. A test should pin down that a separator right after a word is found at its true 1-based position. It should check a multi-character separator too, that separators inside quotes or parentheses are still skipped, and that the count limit c stops after c matches.

ParseOrderedOps currently builds each operation as ec.order.Fr_ord(text), which re-derives the ArithOp from the source text. I would rather use ec.Op, so the operator found while scanning is the one that gets used. I still need to check that ExprCoord exposes Op and that it is set wherever coordinates are created. If it is not, every caller has to fill it in.

The statement parser wants to call SmartSplit as a method on a string. I will add a small static class with an extension method that only forwards to the existing static SmartSplit, keeping its defaults of " " and -1. I am not duplicating the logic there, so the index fix stays in one place. The parser also needs an Action held in a mutable reference, such as the DeflyNum "ifnot" callback. For that, a small wrapper class with a public field and an Invoke method is enough.